The collage save, load and export code in the printing window is hard to follow because its local names say the wrong thing. The parameter `reason` of `loadCollage` actually holds a file path. The first value in the header is called `jsonLength` but is used as an offset, and `imageListLength` is really the JSON length. Names like `strToHash`, `finalArray`, `place`, `thisCollage` and `addEnd` hide what they hold. Please rename these so the file format can be read straight from the code. The file format, export behaviour and public calls must not change.

Right now `loadCollage(bytes, reason)` sets `worker.CurrentPath = reason`, and its doc comment calls that parameter the path of the file the data was read from. The name and the comment disagree. Further down, the method reads the 32-byte field at offset 10, splits it on commas, and parses `parts[0]` into `jsonLength` and `parts[1]` into `imageListLength`. It then calls `ComputeChecksum(bytes, jsonLength, imageListLength)` and `GetString(bytes, jsonLength, imageListLength)`. So the first value is the start of the JSON payload and the second is its length. Anyone reading the bounds check has to translate the names in their head, and that is where a wrong fix would slip in.

The cause is only naming, so I won't touch the logic. The first value becomes `jsonOffset` and the second `jsonLength`. The checksum result becomes `jsonChecksum`, and the decoded header text becomes `lengthField`. The bounds condition keeps its exact form with the new names: both values at least zero, the offset not past `bytes.Length`, and the length not past `bytes.Length - jsonOffset`. The comparison against the stored checksum at offset 186 for 16 bytes also stays as it is. I'll reword the comment above the split to say the field carries the payload's offset and length.

On the write side, `strToHash` is never hashed by itself; its bytes only enter the header checksum along with the rest of bytes 0 to 169. It is the length string that gets padded from the placeholder to 32 characters, so `lengthString`, `placeholder` and `lengthBytes` describe it better. `finalArray` and `place` become `fileBytes` and `offset`. `checkArray` and `checkSum` become `header` and `headerChecksum`, because that checksum covers only bytes 0 to 169. Comments that name the cursor, such as the one about the reserved bytes leaving it at 170, have to follow the rename. In the export method, `thisCollage` holds an image format, `fileNameCollage` is the temp file name, and `addEnd` is the extension. The comment explaining that a null extension adds nothing needs the new name too. In `loadCachedImage`, the loop variable `str` becomes `path`. I'll leave that loop's behaviour alone, since changing it is not part of a rename.

I considered bigger changes, such as pulling the header layout into named constants or a small reader type. That would mix a structural change into a readability pass and make review harder. Local renames can be checked by eye, and the numbers stay where the existing comments already explain them. Some editor handlers and the background-image loading in the worker have the same problem, with names like `l`, `m`, `n` and `orientationImage`, so they get matching renames in the same pass.

The one rename that can reach beyond this file is the `loadCollage` parameter, because the method is public. Positional callers are unaffected. Any caller passing `reason:` by name would stop compiling, so I still need to search the project for that. The packed-string reads keep their indices unchanged, and I won't interpret them.

A test should make sure the rename changes nothing. Saving a collage and loading it back should still work. The saved bytes for a given document should be identical before and after. A file whose header values point outside the array, or whose payload checksum at 186 doesn't match, should still go to `NotCollageFile`. The export should still produce a temp file with the matching extension for each of the three formats, and no extension when none matches.